The report controller is meant to build a report page for each visible evaluation item of a bidder step, one per bidder, and export them to Excel. The evaluations do not supply what the reporting side asks of them, though. They have no report name, no way to be set up for a single bidder, and no report body or page count to hand over. So no per-bidder pages come out. Each evaluation should be able to report on one bidder under its own name and yield a readable table of its results, so the report lists and exports correctly.

The evaluation base class already has a Name, the opened DocumentRoot in _root, a template file name field, the EvaluationResult of a run and the IsConversionSuccess flag. It has nothing the reporting contract needs. That contract is growing a report name, template loading, a per-bidder Initialize taking the EvaluationContext, Bidder and EvaluationResult, Run, Word and Excel exports returning a ReportMethod, and before/after handlers. The ReportItem model is gaining fields to carry all of these. The controller probably calls these members on every report service, so the evaluations have to provide them.

I want the behaviour in the base class as virtual members, not in each concrete evaluation. One default then covers CompareBjUtyEvaluation, CompareQdEvaluation and the rest, and any of them can override it later. ReportName just returns Name. LoadReportTemplates resolves a relative template path against the program's base directory and leaves empty or rooted paths alone. The per-bidder Initialize builds a fresh DocumentRoot holding only the tender's first document, if the open root has one, plus that bidder's document and the bidder itself. It hands this to the existing Initialize(root), so a later run compares that bidder alone, and it stores the context and the given result. The summary class also implements the contract, but it gets empty members and a ReportMethod with no generator and zero pages.

ExportToExcel turns EvaluationResult into HTML table rows of bidder name and message. A bidder with no results gets a single 合格 row, so a clean bidder still shows up. Names and messages are escaped, and a null message becomes empty. The caption uses the name passed in, or the evaluation's Name when that is null. The page count is the line count divided by 40, plus one, so an empty report is still one page. A missing EvaluationResult gives an empty table, not an exception. ExportToWord reuses the same body under Name. The handler properties get setters here, even though the interface only reads them.

The test should open a tender and a bid whose total disagrees with quantity × price. It puts one visible and one hidden item in an IsBidder step and registers both comparisons. It should then check three things. The controller yields exactly one page, named 报价一致性, under the bidder's name, with Page 1. The generated body contains the inconsistency message. The saved workbook's first data row carries that item name and bidder.